The Supra pre-inspection screen does not work with a unit connected over CAN. It should read the unit's settings and clock, fill every grid, and send a user-chosen or PC date the unit keeps. Without this, technicians cannot pre-inspect CAN-connected units.

The connection-type enum already gives other parts of the code their own names for the CAN link: USB, CANBUS, WP600 and VCI are all aliases of CAN. Network, however, is a separate member that follows BlueTooth, so it is 7. The pre-inspection code probably tests for Network when it decides how to talk to the unit, for example in the date handling for Network connections. A unit on CAN therefore never matches, and the screen takes the wrong path. Rather than rewrite each Network check in the pre-inspection to also accept CAN, I will make Network one more alias of CAN, like the others, and extend the comment that lists them.

Moving Network out of the implicit sequence would pull StandAlone down to 7, and COM_Server and Offline would shift with it. I will pin StandAlone at 8 so those later values stay put. Any stored value of 7 would no longer have a name, and that still needs a look. Calling ToString on a CAN value may also return any of its aliases, as it already can. A test should open the pre-inspection from the main window against a CAN unit, then check:
- the configuration and meter grids and the clock are filled;
- a user date and the PC's date are each sent in the expected CAN frame;
- refresh still works.